On the unlock screen, one click on the watch-ad button can grant the reward twice in testing-shortcut mode: once instantly and again when the video reports it was watched. Each click should grant exactly one reward. The instant reward should apply only when no ad can be shown.

In the `_watchAd` click handler, `ads.showRewarded` returns an option. The `fold` over it is true only when an ad could be shown. In that case it also subscribes to `videoWatched` and pushes to `_watchedIncentivized` when the video reports it was watched. The surrounding `if` then runs the testing-shortcut branch on that same true result. That branch pushes an instant reward, so a shown ad can push twice. The comment above the fold already names this double push.

The fix I want is small: negate the fold so the shortcut branch runs only when no ad was available. A shown ad then rewards only through `videoWatched`. I'd rather do this than move the subscription out or add a separate flag, because the fold's boolean already says exactly whether an ad was shown. The button's visibility, tied to `allowFakeWatchingAds`, stays as it is. I'll update both comments to describe the new flow. A test should pin two cases. With an ad available, one click and a watched video push exactly once, and a video not watched pushes nothing. With no ad available in shortcut mode, one click pushes once immediately.